Leaving an exam with Back and then opening Study leaves the old exam session and its countdown running: the timer keeps ticking into study mode, and the session stays set. Also, an answer given just before time-out can save the exam twice. Entering Study should discard any exam in progress, and every exam should be saved exactly once.

Today ShowChapterSelection only selects Study mode, resets the practice view and shows the chapter panel. It does not stop the assessment timer or drop the session, so an exam abandoned via Back keeps counting down into study and the status line stays live. The exam entry page already discards a running session with its timer, so I mirror that here: StopAssessmentTimer, CancelPendingAssessmentAdvance, session?.Abandon(), then clear session. The null-conditional covers arriving with no session.

The timeout path has a race. If an answer is submitted just before time runs out, a pending auto-advance is probably still queued. The timeout then calls ShowResult(session.Complete()), and the queued advance can finish the exam again and save a second attempt. Cancelling the pending advance before ShowResult on timeout stops that. Tests should check that after Back then Study, Bank.Session is null and the status is hidden. They should also check that answering in the last fraction of a second yields exactly one local attempt.